Several portal UI tests are flaky: they fail intermittently even though the feature works. Some click a button, panel header or back arrow before it has rendered. Others wait for results that arrive outside a render, such as a toast, a download, a navigation URI or stored plan data, and time out. Timeouts also vary from test to test. I want these tests to pass reliably, wait for things the same way everywhere, and still fail with a clear assertion message when the behaviour is genuinely broken. Flaky tests hide real regressions and erode trust in the suite.

Right now the PDRP section, shared-section and layout tests follow one pattern. They find an element and click it straight away, then call cut.WaitForAssertion, mostly with the Wait timeout, on things like Toasts, Downloads or Navigation.Uri. The tests in the other portal files do the same thing, with a mix of Wait, TimeSpan.FromSeconds(10), or the default timeout.

I see two separate causes. First, a bare cut.Find or cut.FindAll(...).Single(...) throws at once if the button is not in the DOM yet. That happens after an upload, after a checkbox change, or right after navigation, while the component is still re-rendering. Second, bUnit's WaitForAssertion re-checks mainly when the rendered component renders again. A toast list, a captured download, the fake NavigationManager's Uri, or a JSON file written by the backend can change after the last render. In that case the assertion may not be re-evaluated until the timeout, or the test races the backend call. So waiting on the component is the wrong trigger for state that lives outside it.

I am handling the two cases differently rather than forcing one tool onto both. For interactions, I wrap the find-and-click in cut.WaitForAssertion. That retries until the element exists and Single stops throwing, which is a render-driven condition and fits bUnit's mechanism. For outcomes that are not tied to rendering, I use a shared polling helper, Eventually, which probably belongs in the common test base so every portal test class gets it. It should retry the assertion on a fixed interval with one uniform timeout and rethrow the last failure, so error messages stay meaningful. I am keeping the markup check on "Which emissions could the project move" as a cut.WaitForAssertion, because markup is exactly what renders drive. The same wrapping goes into the shared Open helper call and the PinTests Click helper.

One edge case is double clicks. The retried lambda only clicks after the lookup succeeds, and a successful click ends the retry, so a click is not normally repeated. It would only repeat if Click itself threw after the handler ran, which I should watch for on submit buttons. In the MRV contract test I turn the three consecutive clicks into a loop over the button texts. Each click then waits for its own button, which may be disabled or absent until the checkbox change re-renders. The C# foreach variable is fresh on each iteration, so capturing text in the lambda is fine. Assertions that run after a waited toast, such as StoredPlan status, minorVersion and blob contents, can stay as they are. The toast is raised after the save, though that ordering probably deserves a look.

Other files change alongside this: ProjectDrawerProfileTests, PinTests and the PIN agreement and approval tests get the same split. Their ad hoc TimeSpan.FromSeconds(10) waits on JS invocations, downloads and navigation are replaced by the uniform helper. The few render-driven drawer class checks keep their explicit timeouts.

To verify, the changed tests should pass repeatedly, including under parallel runs. A deliberately wrong expectation, such as a bad toast text, should still fail after the timeout with the original xUnit message, not a generic timeout. That confirms Eventually surfaces the last exception instead of swallowing it.